The shared libraries this form uses now go by the pelnodex name instead of csp. The frmTrustTreatment code still imports and references the old csp-prefixed namespaces, so it no longer resolves against the renamed assemblies. It should point at the renamed libraries so the project builds again.

Today this part of frmTrustTreatment imports cspModCommon.modCommon, cspModCommon.csCombo and cspModComSpread.modComSpread. In its setup code it also creates sprEvent with the fully qualified cspModCommon.Event_SpreadCodeSearch. The common modules are being renamed to the pelnodex prefix across the whole project. Other partial files of frmTrustTreatment, modBill and several other forms are moving to pelnodexModCommon, pelnodexModComSpread, pelnodexCalculateStructure and similar names. If this file keeps the old names, the partial class will not compile.

I'm doing a straight rename rather than adding aliases like Imports cspModCommon = pelnodexModCommon. An alias would keep two names for the same thing alive. I need to catch the fully qualified reference as well as the Imports lines, because a rename that only touches Imports would miss it.

No behaviour should change. The form should build, and the trust chart load path should still wire up sprEvent the same way.